ARContentManager has small bits of needless noise. GetTotalFileCount stores its sum in a local just to return it, and the asset-loading loop wraps the LoadAsset call in extra parentheses before the cast. I want these simplified with no change in behaviour, in line with the cleanup going on in the other view scripts.

GetTotalFileCount adds assetBundles.Count, markerFiles.Count and videoFiles.Count into iCount and returns it at once. The local adds nothing, so I return the sum directly. In the loop over assetNames, the parentheses around content.assetBundle.LoadAsset(name) are redundant. A method call binds tighter than the as operator, so dropping them still casts the call's result. The null check that skips textures and materials still sees the same value, so non-GameObject assets are still skipped.

This matches what I'm doing elsewhere: dropping redundant casts on Instantiate, replacing the ternary that yields true or false with the bare comparison, and changing the non-short-circuit & in the iPhone X screen check to &&. In this file I keep to pure simplification. Nothing observable should change, so the existing behaviour is what a test would confirm. The total count still sums all three collections, and non-GameObject assets are still skipped.